The XML writer and reader for MPR units have confusing local names. A loop variable is misspelled "conflit", and the object-writing helper calls its container "unitElement" even though it is not always a unit. The names should be cleaned up so the serialization code reads accurately and is easier to maintain, with no change in behaviour.

In the writer, the loop over unit.ContentsConflicts names its variable conflitItem. It uses that variable to set the ID, HeadModification and MineModification attributes on each ContentsConflictItem element. WriteObjectXml takes its first parameter as unitElement and appends a new MprObject element to it. The name suggests the caller always passes the unit element, but the method only needs some parent to add to, and it is probably also called for nested objects. So I'm renaming the loop variable to conflictItem and the parameter to parentElement. Callers pass the argument by position, so they shouldn't need to change, though a quick search for any named-argument use is worth doing.

The reader has the same "conflit" typo, so I'm fixing it there too for consistency. There I'm also renaming isMergeableAttributeValue, which holds the attribute rather than its value, and the two listValueElement lists, which hold values rather than elements. This is purely a rename. The XML element names, attribute names and their order stay identical, so the existing round-trip tests should pass unchanged. No new test is needed beyond confirming that serialized output is byte-for-byte the same.